The code still lives under the JaldeMex.TelmeDor namespace root, but the product's namespaces are moving to JaldeMex.CustomerSoftware. This header view's code-behind still declares and imports TelmeDor namespaces, and it loads its header resources by a TelmeDor-qualified type. Once the rest of the solution moves over, that breaks the build. The header view should sit under the CustomerSoftware root and keep loading its localized header resources, with the same behaviour as today.

Right now this code-behind declares itself in JaldeMex.TelmeDor.SRP.CSEnvironment.Modules.View. It imports the TelmeDor CSEnvironment.Module, the SRPBaseModules infrastructure, Pace.Shell.Controls and the Pace.ShellToolkit namespaces. Its static HeaderViewResourceManager builds a ComponentResourceManager from typeof(TelmeDor.SRP.CSEnvironment.Module.ModuleHeader.View.Resources.SE_WPF_ModuleHeaderResource). That partial qualification only resolves because the enclosing namespace starts with JaldeMex. The rest of the solution is being renamed to JaldeMex.CustomerSoftware: the shell, App, the module class that uses this View namespace, and the ModuleHeader.View.Tools converters. So every reference here has to follow.

I'm doing a straight token rename, TelmeDor to CustomerSoftware, in the using directives, the namespace declaration and the typeof expression. I'm not switching to a fully qualified or aliased name. Keeping the short form matches how the code is written and still resolves under the new root. The risky spot is the resource type. Its generated designer class, and the embedded .resources manifest name, probably come from the project's root namespace. Those need a look so the manager still finds the strings at runtime rather than throwing MissingManifestResourceException. The XAML x:Class and any xmlns clr-namespace mappings for this view probably also need the new name, or InitializeComponent won't link up. A quick check that the header view constructs and returns a localized string from HeaderViewResourceManager would pin this down.